Several properties are backed by fields with meaningless three-letter names such as bns and bnt, which makes the settings classes hard to read, search and maintain. The fields should be renamed to match the properties they back, with no change in behavior.

In this helper class, MyLivestockConnectorCrossReferenceTables reads and writes a field called bns. ExessConnectorCrossReferenceTables does the same with bnt. Each setter checks Object.Equals against the current value, stores the new value, and raises NotifyOfPropertyChange. The names tell a reader nothing, and in the other settings and DTO classes the other properties, apart from some backed by names such as bnu and cvb, already follow an underscore-plus-property-name convention. So I am renaming them _myLivestockConnectorCrossReferenceTables and _exessConnectorCrossReferenceTables. I keep the existing spelling "Exess" because the public property carries it. Renaming the public property would break callers and anything serialized, so it stays as it is.

Only the private names change. The equality check, the early return and the notification stay exactly as they are, and so do the comments about Equals semantics and about the field being kept outside the keyed settings. The declarations of the two fields have to be renamed as well, and I still need to check for any other reference to them in this class. Reflection or serialization would probably touch the properties rather than the fields, but that is worth confirming. A test should show that setting an equal value raises no notification and that setting a new value raises exactly one notification, the same as before.